When the tool relaunches itself elevated and a command fails, the user sees nothing useful. The elevated copy runs with a hidden console, so its "Error executing …" message never reaches the user. The parent may even print output left over from an earlier run, as if it were this run's result. Failures in the elevated copy should be reported to the user in place of any older output. Separately, a quoted argument ending in a backslash, such as "C:\a b\", is passed to the elevated copy wrongly.

Today the command loop's catch block writes the error and its inner-exception chain with Console.WriteLine, then returns the count of commands processed so far. In the elevated copy that console is hidden, so the message is lost. The parent starts the child, waits up to 600000 ms, reads TempFile and prints it. A stale TempFile from an earlier successful run is therefore shown as if it were current. I send the error to a writer that is File.CreateText(TempFile) when RelaunchedAsAdministrator is set and Console.Out otherwise. I close it only in the file case, so Console.Out stays open. CreateText truncates, so the error replaces older output rather than appending to it.

On the parent side, I delete TempFile before child.Start. A child that writes nothing then leaves no file, and the read fails. That probably goes to the existing error handling rather than printing old text. I also close the child process after reading its output, as the timeout branch already does. A test should run the relaunched marker with a failing /BootConfiguration after a successful run. It should check exit code 1, empty console output, "Error executing /BootConfiguration" in the file and no trace of the earlier text.

For argument rebuilding, arguments containing a space are wrapped in quotes with inner quotes doubled. A trailing run of backslashes would then escape the closing quote. I double only that trailing run, because backslashes elsewhere in the string are read literally. Arguments without spaces are not quoted and stay as they are.